In the editable product grid ("Produtos (edição no grid)"), the category column should be chosen through a lookup right in the cell, the same way the product form does it. Today the cell cannot be used that way: the grid leaves its columns read-only, so the lookup never opens and nothing can be picked. Users should be able to start editing the category cell, get the lookup popup, open the category dialog from its button, choose a row, and see the chosen code land in the cell. A test should cover this whole path.

The grid setup in CyroTro.WinForms assigns a popup editor to a lookup column as its ColumnEdit, either on a column it creates or on the existing one. Per the comment I'm adding, ConfigureGrid has already left every column read-only, and nothing in the lookup branch undoes that. The editor is attached but the cell never enters edit mode, so the popup never shows. The fix is to set OptionsColumn.ReadOnly to false and AllowEdit to true on whichever column got the editor (col ?? column), right after the assignment. That leaves the later block about read-only lookup columns and DefaultReadOnly free to make its own decision afterward. I'm not weakening ConfigureGrid's blanket read-only, because other columns probably depend on it.

On the example side, ExemploProdutoMasterViewEditableAction needs to override BeforeLookupOnGrid. It should point the lookup at ExemploCategoriaAction, with CODCATEGORIA as the key, CODCATEGORIA;DESCRICAO as the result fields, DESCRICAO as the display field, and AutoLoadView on so the dialog opens already filled. I'm also setting AutoLoadView on the form's lookupCategoria so both paths behave the same. The class summary gets a line mentioning the in-cell lookup.

The test saves one product with category FER and opens the editable master view. It shows everything by setting UseFilter off with a trivial UserFilter, and turns off licence consumption for the test. It then finds the DataGridView column whose DataPropertyName is CATEGORIA, makes that cell current and calls BeginEdit. Through the RepositoryItemPopupContainerEdit on masterView's CATEGORIA column it reaches the SOLRITRALookup and asserts that the lookup's grandparent is a visible ToolStripDropDown, which proves the popup actually opened. Next it clicks buttonLookup under ModalSteps, selects the second row of the category dialog (index 1) and clicks buttonOk. It asserts the cell now holds "FRM", which is the same code the existing form-lookup test expects at that position.

One thing to watch is cleanup. Closing the form may bring up a save/discard prompt, so the finally block wraps form.Close in ModalDialogs.CloseNext. Otherwise a leftover modal could hang later tests.